The two tab-switch methods in UIRanking resize and reorder the players and schools tabs using locals called selfRect and otherRect. The names do not say which tab is which, and in the schools handler "self" actually points at the players button, so the code is easy to misread. Please give these locals names that say which tab each one holds. This should be a readability cleanup only: tab heights, sibling order, sprites and header texts must behave exactly as they do now.

Both tab handlers in UIRanking work the same way. Each one swaps the tab sprites, then takes the RectTransform of playersButton into selfRect and the RectTransform of schoolsButton into otherRect. On the selected tab it sets sizeDelta.y to 56 and moves it to last sibling. On the other tab it sets 53 and moves it to first sibling. Then it sets the header texts. The names are the problem. "self" only fits the players handler. In the schools handler, selfRect is the tab being unselected, and that is exactly backwards from what the name suggests.

I'll rename the locals to playersRect and schoolsRect in both methods, so each name matches the button it came from no matter which tab is selected. I considered names based on role, like selectedRect and unselectedRect. But then the two methods would bind each name to different buttons, and a reader would have to re-check the mapping in each one. Pulling the repeated block out into a helper would also reduce the duplication, but that goes beyond a rename. The other tab screens in the project probably get the same treatment. UIScreenInventory, for example, has a local called transform that shadows the component's transform property and should get a clearer name too.

Behaviour has to stay identical. The 56/53 heights, the SetAsLastSibling and SetAsFirstSibling calls, the sprite swaps, and the header strings "NOME DO JOGADOR" / "JOGADAS" and "NOME DA ESCOLA" / "JOGADORES" all stay as they are. newSize is still reused for the second tab. A test should select each tab and check that the selected button's height is 56, that it is the last sibling, and that the other button is 53 and the first sibling. The same checks should pass before and after the rename.